The headless host's startup scene has only the cameras and the scene manager with its mini loaders. The game's own startup objects, such as Main with analytics, the ads manager and the sound manager, are missing, SWF buttons and scroll areas have no class linkage, and no level scene is available. Startup should provide what the game expects so a level can be entered and played headless.

BuildStartup currently makes the main and UI cameras and a "Main" object with M3SceneManager and ExtraMiniLoaderHelper, and nothing else. Game code probably expects a Main component with a GoogleAnalytics reference, a FyberAdsManager and a FarmSoundManager, and the uniSWF clips need SWFButton and SWFScrollArea registered through MovieClipPlayer.registerGlobalLinkage. I put that registration first so it runs before any clip is built. The GoogleAnalyticsV3 gets its own GameObject and is assigned to Main right after AddComponent. Main's Awake has already run by then, so I still need to check that Main reads the field later.

FarmSoundManager is built explicitly rather than left to its lazy Instance, because Start calls startMusic and needs a BGMusic. AddComponent runs Awake, which only reads Sounds. BGMusic, with one placeholder AudioClip, is assigned before Start runs. Finally GameSceneBuilder.Register adds "GameScene" to HeadlessPlayer. A test should check that after startup, loading GameScene builds FarmGameScene and its HUD, and that SWF button clips are SWFButton instances.